Database access in this file still goes through the old helper, which is called as DB.Get_MSSQL() and returns a SqlCon.MSSQL whose reads use Get_Data. The other files in the project are moving to a single MSSQL class. This file should use that same class for its reads, so the project has one consistent data-access path. The queries and their results must stay exactly as they are today.

At present this file gets its connection object from DB.Get_MSSQL(). That returns a SqlCon.MSSQL. It then reads tables with Get_Data. This happens in two places. One is the attendance-range lookup, which reads tblAtt filtered by date_int bounds and Isvalid, along with tblAttSchedulePerson. The other reads tblAtt rows with edit_lock=0 for a personcode list. The files that change alongside this one build the object directly with new MSSQL() and call Select, DoCommand and ExecuteScalar. So this file is out of step with the rest. It also probably keeps the old DB and SqlCon helpers alive.

I want a mechanical swap, and I will not rewrite the SQL or parameterize the queries. So I construct MSSQL with new MSSQL() and replace Get_Data with Select, keeping the query strings exactly as they are. Before that, I need to confirm that Select returns a DataTable with the same columns and behaves like Get_Data on empty results. I also need to check whether Get_MSSQL handed out a shared instance while new MSSQL() opens a fresh one each time. That matters for the loop that checks stop. Any other remaining DB.* callers in the project also still need to be moved. A test should compare the row counts and list output of both methods for a fixed date range, for the valid and invalid cases, and for kind "0" and a non-zero kind.